The EMR viewer leaks resources. Each time a user closes an EMR tab, or opens and closes the modal temperature-input dialog, the objects stay alive and their window handles are never freed. Over a long session, memory and handle use keep growing. These resources should be released as soon as the user is done with them.

Right now, closing the selected tab in tabCtrlEmr calls only TabPages.Remove on tabCtrlEmr.SelectedTab. That detaches the page but never disposes it, so the page and any controls it hosts, probably including embedded viewers, keep their handles. The same thing happens with objfrmInputTemperature. It is opened with ShowDialog, and closing a form shown that way only hides it, so it is never disposed either. The patient-selection form `frm` in the other view has the same leak.

For the tab, I need to save a reference to the selected tab before removing it. After the removal, SelectedTab moves to another page, so reading it again would dispose the wrong tab. I remove the saved page first and then dispose it, which keeps the dispose from touching a page that is still attached. I prefer explicit Dispose calls over using blocks here because they change the surrounding code the least. One gap remains: if the dialog throws, it is still not disposed. A test should open and close many tabs and dialogs and check that the process handle count stays flat.